The login name-entry confirmation dialog routes the user back to name entry, country select or pageboy based on raw button numbers 0, 1 and 2. If the confirmation screen's button order changes, the wrong screen opens with no warning. The routing should follow the dialog's own definition of its buttons.

When the confirmation observer reports a decision, LoginNameEntry switches on getButtonId() and builds a SceneState for the matching "change" screen. Cases 0, 1 and 2 are literals that only work because they happen to line up with whatever order LoginComfirmation gives its buttons. Nothing ties them together. The migrate flow in MigrateTransEntry has the same pattern with literals 1 and 2. I want the meaning to live in one place, so I'm giving the confirmation classes named button ids: ChangeNameId, ChangeCountryId and ChangePageboyId.

I'll switch on LoginComfirmation.ChangeNameId, ChangeCountryId and ChangePageboyId. C# case labels need constants, so these must be const ints. An enum would mean casting getButtonId() and touching more code than I need to. The constants have to keep the values 0, 1 and 2 so behaviour doesn't change, and MigrateComfirmation needs ChangeCountryId and ChangePageboyId for the migrate switch. A test should press each button and check it lands on the right create state. It should also check that an id matching no case still leaves sceneStateChangeBack unset, as it does today.